The Add, Delete and "Change to" toolbar buttons in the network tree editor are hidden, so users cannot build or modify the tree. The Add and "Change to" dropdowns list raw element IDs instead of readable product names. Also, newly added elements should receive numbered names, so that several copies of the same element can be told apart in the tree.

Right now, when the selection changes, the code fills bAdd from el.Restrictions and bSwap from el.CanChangeTo. Each ToolStripMenuItem uses the ID as both its text and its Tag. The designer also sets Visible to false on bAdd, bDelete and bSwap, so none of this is reachable. I'll drop those Visible assignments in the designer file. For the labels, I'll look up the "PRODUCTNAME" attribute through TTObjectFactory.GetElementAttribute, with the ID as the fallback, so elements without a product name still show something. The Tag stays the raw ID, because AddItemClick and the change handler resolve the element from the Tag, and display text must not drive that lookup.

In AddItemClick I'll call el.NumerateName() after the node is added to the selected node. It probably needs the new node to be in place among its siblings to pick the right number, so the call order matters. Tests should pin down that menu text shows the product name and falls back to the ID, that Tag still holds the ID, and that two consecutive adds of the same type get distinct numbered names.